The test scene names each SoundManager audio-source object after its bare field name. Those names can clash with other scene objects of the same name, so lookups by name may pick the wrong object. Audio objects need names that cannot be mistaken for gameplay or UI objects.

When the scene is built, I walk SoundManager's public instance fields by reflection. For every single AudioSource field, I create a child object named exactly after the field. For every AudioSource[] field, I create seven children named field name plus index. The single sources therefore carry plain names that can match buttons, panels or other objects found by name. The new panel, farm and server tests drive the game through presses and taps on named objects, so a clash there would probably send an action to an audio object.

The fix that fits is a "Sound " prefix on the single-source objects. The field-to-source mapping stays as it is; only the object names change. Renaming the SoundManager fields would touch game code for a harness-only problem. The array children already end in a digit, so I leave them alone. Next, I still need to check whether anything finds audio objects by their old names. A test should press or tap an object whose name matches a SoundManager field and confirm that the real object responds.